The registry settings helper in Torritix.CommandPowerManager.Common is harder to read than it should be. The generic read method keeps the raw registry value in a variable with an unclear abbreviated name, objVal. The save method copies its valuePath parameter into a local `path` that adds nothing. This is a small readability cleanup so the two methods read naturally and match each other. Reading, converting, default fallback and writing of values must behave exactly as they do today. No calling code should need to change.

The read method creates a SystemRegistry and fetches the raw value with GetRegValue(path, null) into objVal. It returns the caller's default when that is null. Otherwise it converts by typeof(T): ToString for string, then Convert.ToBoolean, Convert.ToInt32 or Convert.ToDouble each inside a try/catch, then Enum.Parse on the string form, and a pass-through when T is object. The name objVal is an abbreviation that says little. SaveValue takes valuePath, immediately copies it into a local `path` that is never modified, and then uses `path` in all three SetRegValue calls. One choice is string or Double written as a string, another is int as a DWord, and the rest use RegistryValueKind.Unknown.

I'll rename objVal to `value` in the read method, which is the natural name for what the registry handed back. In SaveValue I'll drop the redundant local and pass valuePath directly. Reusing the name `value` is only safe within the read method. SaveValue already has a parameter called `value`, but the two are separate scopes, so nothing clashes. I also need to confirm that no other local in the read method is named `value`. The separate `result` variable stays as it is, because it holds the converted object and starts from defaultValue. Renaming `result` would be needless churn.

This is purely a rename and a removal of one local. Every conversion branch, every catch block, the null check and each RegistryValueKind choice stay exactly as they are. Since the variables are private to the method bodies, no callers elsewhere need to change. Existing tests, if there are any for these helpers, should still pass untouched. The useful cases to pin are a missing value returning the default, a stored int round-tripping as a DWord, and a string round-tripping unchanged.